The login coverage in the app unit tests calls the user management singleton directly and fakes the status bar's user-name subscription with an empty handler, so it does not test login as the program really runs it. The start of the program now reaches the home screen with its login panel, so login should be covered there. This class should cover only the error lookup through CoreIntergration, and its summary should say so.

Right now AppUnitTest has a TestInitialize Setup that sets CoreIntergration.Instance.OnUserChanged to an empty delegate and calls UserManagement.Instance.Initialize(). Its two login tests then drive UserManagement by hand. One checks that Login("admin", "admin") returns an empty string, sets IsLogin, and publishes "Admin" as CurrentUser.Username and CoreIntergration.Instance.User, which means the user name is matched without case. The other checks that Login("Admin", "Admin") is refused, because the password is case-sensitive. The empty delegate only stands in for the status bar, and Setup runs before the error lookup test as well, even though that test needs none of it. Now that the start tests reach the home screen with the login panel, this hand-wired copy of the login checks is redundant and less faithful.

I'll delete both login tests and the Setup together, since nothing else in the class depends on them, and narrow the class summary to the error lookup. The error list XML and TestErrorLookupThroughCoreIntergration stay as they are. I still need to confirm that the login coverage that replaces these tests, probably in the start tests through the panel, checks the same things. That means a case-insensitive user name, a case-sensitive password, and a refused wrong password that leaves IsLogin false. I also need to check that no other test class quietly relied on this Setup leaving OnUserChanged assigned or UserManagement initialized.